The daily activity window's note button has no test. Nothing checks that it opens the notes view, that the view shows the hero's current silver, or that it closes cleanly. That leaves a visible screen open to silent regressions, so coverage is wanted.

DailyTests currently checks only that the daily active quest view opens from the main menu and closes again. The call-note path reached from that view is untested, and so is the way the notes view reads the hero's currency. I want a test that enters the world and sets silver to a known amount, 2500, through Client.Money with CurrencyType.eSilver. It then opens the daily view from MainView/m_menu/OnClickDaily, waits for DailyActiveQuestView to appear, and clicks OnClickCallNote.

The test should pin down three things. First, CallNoteView/currencyNum1 displays 2500, which proves the view reads live hero money rather than a stale or default value. Second, with no note data, m_grid_note holds no entry at index 0. Third, OnClickClose actually closes CallNoteView. Last, I close the daily view too, so no window is left open to leak into later tests. No production code should need to change for this.